When several outlines are selected and the first one has no seam but another does, the seam start and end style summaries read the first outline's seam anyway and can fail or show wrong text. They should only report a common style when every selected outline has a seam with that same style.

The start-style and end-style getters test !Entities.All(e => !e.HasSeam), which only proves that some outline has a seam. They then check that Entities.Skip(1) all have seams matching Entities[0].Seam.StartStyle (or EndStyle). If the first outline is the only one without a seam, the check dereferences Entities[0].Seam before anything confirms it exists. Depending on what Seam returns for a seamless outline, that means an exception or a meaningless comparison. The existing comment already admits the gap.

The fix is to replace the first clause with Entities[0].HasSeam. Together with the Skip(1) clause, this means every outline has a seam, and the && short-circuit keeps the Seam access guarded. I will apply it to both getters and rewrite the comment to match. A test should cover three cases: the first outline has no seam but the others do, which should give the fallback result without throwing; all outlines have seams with the same style, which should return its description; and the styles differ, which should give the fallback.